When a source cannot be fetched, for example when an embedded-source container URL answers 404, the failure escapes from the download step as whatever raw exception the file copy, URI parsing or web request threw. The run should instead end in error with a readable status that names the source and carries the underlying message, such as the 404, and the service should keep running. "Not modified since last fetch" must still be reported as such. A user cancelling a run must still see it as a cancellation, not as a failed download.

DownloadSource handles two kinds of path. For file URIs it optionally maps a share through NetworkDrive, compares File.GetLastWriteTime with source.LastFetched, copies the file and updates LastFetched. Anything else goes through WebRequest, with timeout, credentials, proxy and IfModifiedSince set on it. The only translation it does is a WebException carrying HTTP 304, which it turns into FileNotModifiedException. Every other failure leaves the method raw: UriFormatException from new Uri, IOException or UnauthorizedAccessException from the copy, a WebException for a 404, a failure from MapDrive. Callers therefore get many exception types with messages that do not always mention which source failed. An ESI container that returns 404 probably reaches the run as an unexpected exception and not as a clean error status.

I want one contract. FileNotModifiedException keeps passing through unchanged, because callers use it to skip unchanged sources. Cancellation stays a cancellation. Everything else becomes an ApplicationException with the text "Failed to download source " plus the path plus ex.Message. That way StatusInfo names the source and keeps the server's reason, and for a 404 the WebException message includes the status code. I will wrap the whole body, file branch included, in an outer try. It gets an explicit catch for FileNotModifiedException that rethrows, then a general catch that converts. The existing 304 handling stays as the inner try around GetResponse.

I could add separate catches for WebException, IOException and the rest. But callers only need to tell "not modified", "cancelled" and "failed" apart, so a single general catch is simpler and also covers exceptions I would not think to list. I considered keeping the original exception as InnerException. The message alone carries what the status needs, so I will build the ApplicationException from the message only.

Cancellation is the subtle case. The token's registration calls request.Abort, and that surfaces as a WebException and not as an OperationCanceledException. Without care the general catch would report a user cancel as a download failure. So before wrapping, the general catch calls token.ThrowIfCancellationRequested. If the token is cancelled, any exception caught at that point becomes a proper cancellation. An OperationCanceledException raised inside the body is rethrown the same way. The check at the very top of the method stays outside the try and needs no change. The NetworkDrive finally block still unmaps the share before the outer catch runs.

While I am in this file I am also simplifying IsValidPath. It will just call Path.GetFullPath on the path itself and no longer combine it with basePath, and the doc comment changes to match. The basePath parameter stays, so the signature does not change. The embedded-sources filter calls IsValidPath with an empty basePath. Other call sites still need a look to confirm none relies on the combining. Some neighbouring cleanups go with this: Xml2Xml and MultiText2Text stop being partial classes, the "Default" encryption-algorithm rewrite comes out of XmlToXml's PrepareForImport, the embedded-sources filter qualifies DTO types and drops the JSON re-serialisation of downloaded data, and a test covers the new behaviour. These are separate from the download contract.

The test should run an ESI FileCopy job against a local HTTP server that answers every request with 404. It should assert that the transformation status is EndedExceptionally and that StatusInfo contains "404". That shows the failure is reported through the wrapped message and that the run ends cleanly. Further cases worth pinning are a 304 still yielding FileNotModifiedException and a cancelled token yielding a cancellation and not an ApplicationException.